The message routers and related code each build their serializer with a different format (BinaryFormat, Protobuf, JSON, EFF, Unity and so on). Device traffic should use one consistent large-device format so that messages and receipts are encoded the same way across every transport and device type.

In this router, TranslateMessage builds an EntityDataSerializer with SerializerFormats.BinaryFormat and deserializes a MessageReceipt from context.ReceiveMessages[0] only. PrepareData serializes the outgoing Message with the same format. Sibling routers use Protobuf, JSON, Protocol or EFF, and the Unity data classes use Unity. So the wire format depends on which code path a message takes, and a receipt written in one format may be read back with another. The fix is to use LargeDeviceFormat in both places here, so that the send and receive sides agree.

I am not adding per-router format configuration, because a single shared format is simpler. The empty-ReceiveMessages throw stays as it is. Other files have to move together: the USB, serial, CAN, HTTP and program-configuration paths, the Unity streams, and the cloned-widget SerializationType, which combines ConfigToolFormat with LargeDeviceFormat. A test should serialize a message, deserialize a receipt, and check that the round-trip matches.